The code that sets the row locks on this declaration sheet keeps the assessment method from row 3, column 1 in a variable named only `obj`. That makes the branches for methods 0, 1 and 2 harder to follow and review. Other forms are getting the same cleanup. The variable should get a name that says what it holds, and behaviour must not change at all.

Right now the method reads `sv.Cells[3, 1].Value` into `obj`. When that value is non-null and does not convert to -1, it converts it again for each check. Method 0 unlocks column 4 blocks through `FpSOperater.UnLockBlock`. Method 1 locks rows 5–13 and 15–21, and method 2 locks rows 5–20. The only issue is readability: `obj` says nothing about the value being the assessment method, even though the comment above it does. I'm renaming it to `assessMethod` to match that comment and the descriptive names being used in the related forms.

I could also convert once into an int, or turn the separate ifs into a switch. I'm leaving that alone on purpose. The repeated `Convert.ToInt32(...ToString())` calls and the independent ifs behave exactly as today, including how a non-numeric value throws. A pure rename carries no behavioural risk. The null and -1 guard stays untouched. The only references to `obj` are in this block, so nothing else needs updating. No new test is strictly needed. An existing check that sets the cell to 0, 1, 2, -1 and null and asserts the locked state of column 4 should pass unchanged.